When a device's UIID backup file exists but is empty, the game has no usable id. It is not reliably given a fresh one, and the empty backup is never rewritten. A fresh device with an empty backup should get a new id of its own, and that id should be saved to the backup.

In PluginManager, if the backup file exists, its first line becomes the uiid and goes into PlayerPrefs. An empty file makes ReadLine return null, so a null id is stored. The backup step at the end also only writes when the file is missing, so an empty file stays empty. Off Android, a fresh id comes from nextSecureInt, a plain number, whereas the Android plugin returns a UUID.

I'll read an empty backup as "0". The code probably already treats "0" as "no id" and goes on to generate one, but I need to check that. Backup creation will also run when the file is there but has length zero. Off Android, I'll switch to Guid.NewGuid so ids have the same form as the plugin's. The boot test will write an empty Backup.txt in a new data path. It will then check three things: the id differs from the first device's, the backup's first line equals the new id, and no errors are logged.